Calling SnakeStyleDrifting while the player is not moving stops the fluctuation coroutine even when none is running, which can throw. Also, new velocity values overwrite the drift speeds mid-fluctuation. Idle calls should be harmless, and a running fluctuation should keep its speeds.

Right now SnakeStyleDrifting writes velocityX and velocityZ into _xVelocitySpeed and _zVelocitySpeed on every call. In the not-moving branch it calls StopCoroutine(_fluc_coroutine) and then sets the field to null. The second idle call, or an idle call before any coroutine has started, passes null to StopCoroutine. That is probably what throws or logs an error in Unity. The fix there is a null check before stopping, and I still clear the field as before.

The speed overwrite is a separate problem. The moving branch probably starts a coroutine that drifts those speeds. If every frame's call resets them to the passed-in velocities, the fluctuation gets stomped. So I only take the caller's velocities when _fluc_coroutine is null. Once a coroutine runs, it owns the speeds until the idle branch stops it. A test should cover repeated idle calls without errors, speeds staying fixed while a coroutine is active, and fresh velocities being picked up after it stops.